A base whose shield is smaller than an incoming hit becomes invulnerable: the shield goes negative and the base never takes hitpoint damage again. Likewise, a hit that takes hitpoints below zero leaves the base never counted as destroyed or replaceable. Both should behave normally.

Right now `BaseHit` subtracts the full damage from `iBaseShield` whenever it is positive. A shield of 5 hit for 10 ends at -5. After that, neither branch fires: hitpoints only drop when the shield is exactly 0, and the shield only drops when it is above 0. So the base is stuck. I'll clamp the shield at 0 with `Math.Max` so that it runs out cleanly. The hit that breaks the shield is still absorbed, and later hits reach the hitpoints.

Hitpoints have the same overshoot problem. The guard only checks that they are above 0 before subtracting, so they can end below zero. Then every `== 0` test misses: `BaseReplaced`, the attacker's done-attacking check, and the destroyed-texture switch. I could clamp hitpoints too. Instead I'll loosen those three checks to `<= 0`, so any caller treats an overshoot as destroyed. The `BaseReplaced` summary also needs rewording to match.

The test should park an attacker on a base with a 5-point shield. It should check that the shield reaches 0, not a negative value, and that a later hit brings the hitpoints to 90.